When a payment-mode line is edited so that its fine box resets to 0.00, the saved entry still carries the fine it had before. The screen and the stored data then disagree, and a rated line can count both a fine and an amount. The saved fine should match what the box shows.

In the edit handler, one branch writes decFine into txtFine. The other branch only sets the box to "0.00" and leaves decFine untouched. Later the entry at ClickedPosPaymode gets Fine = decFine along with TotalAmt and GrWt. So a rated line keeps whatever fine was read earlier, even though its box shows zero. The existing comment even describes this as the behaviour. I want a rated line to store a fine of zero, so that only its amount counts.

The smallest fix is to reset decFine to 0 inside that else branch, which keeps the variable in step with the box from that point on. I could instead write 0 only at the assignment to Fine. But then decFine would stay stale through the rate and amount code in between, and any later use of it would probably be wrong. I also need to replace the old comment.

A test should edit a line that already holds a fine into the zero-fine case and check that the stored Fine is 0 while TotalAmt and GrWt are as entered. A second check should confirm that a line taking the other branch still stores its entered fine.